The loading-screen fade object in CLoadingManager is held in a field named `m_FaceInOut`, while the scene child it refers to is called "FadeInOut". The name looks like a typo. It makes the fade-in coroutine harder to read and harder to search for. The field name should match the object it holds, with behaviour left exactly as it is.

Right now CLoadingManager keeps a GameObject field `m_FaceInOut`. It is assigned from the "FadeInOut" child of "UI Root" when the manager sets up. CoFadeIn then activates it, gets the "BG" UI2DSprite under it, changes the sprite's alpha, sets the alpha to 0 at the end, and deactivates the object. "Face" is clearly a misspelling of "Fade". Anyone grepping for the fade object by its scene name misses the field. I am fixing the loading-related naming slips in the neighbouring scripts at the same time, so this is the same kind of cleanup.

The fix is only a rename to `m_FadeInOut`. The declaration, the assignment and every use inside CoFadeIn have to change together. The field is private with no access modifier, so other classes probably don't reference it, but I still need to check the project, including any reflection or string lookups. The "FadeInOut" and "BG" lookups and the alpha handling stay the same. There are no edge cases, because nothing is serialized under this name. The field is assigned in code, not through the inspector. A test only needs to confirm the project compiles and that the fade-in still shows and hides the overlay as before.